Destination targets (explicit, named, string) share a base type named as if it were a generic ASN.1 encoding element. Its Type property also reports shape categories such as Geometry, Proxy and Binary. This misleads anyone resolving link or action destinations. The base type and its kind values should describe destination targets directly, and the annotation wrappers and callers should use that vocabulary.

Today the MarkupAnnotation wrapper takes an Asn1Core.Asn1Element in FromAnnotation and returns one from ResolveDestination, and so do its siblings. That base only holds the source ElementBase and an abstract ShapeType Type. Its real subclasses are ExplicitTarget, NamedTarget and StringTarget, all in the DestinationTargets namespace, and their Type values (Geometry, Proxy, Binary) say nothing about what they are. The fix is to rename the base to DestinationTarget inside DestinationTargets and give it a DestinationTargetType with Explicit, Named and String. I rename it rather than add an interface on top, because a second abstraction would leave the misleading name in every signature.

The change here is purely to signatures. The body logic stays as it is, including the unchecked D that throws when missing. I also need to update the Widget, Text and Link wrappers, the ResolveDestination interface and its TaggedTreeWalker implementation, the TOC link check's queued tuple, and any using directives. A test should check that each subclass reports the matching DestinationTargetType and that ResolveDestination still returns the same concrete target kinds as before.